The test suites keep track of the app's alerts in two ways. One is a static recorder that is reset only at applicant sign-in. The other is a disposable per-test recorder used by the chat tests. Seafarer tests and other starts can therefore see stale or missing alerts. I want one alert record that every app start resets, so that alert assertions are consistent and reliable across all test classes.

Right now the shared helper class holds a static ShownAlerts. It subscribes to Page.AlertSignalName through MessagingCenter, and its list is cleared only when SignInAsApplicant calls ShownAlerts.Record(). Tests then poll with Until(() => ShownAlerts.Contains(...), "label"). The chat tests use a separate ShownAlerts instance inside a using block and read alerts.Messages. Having two mechanisms means the record is scoped differently depending on how the test signed in. I'll move alert tracking next to StartedApp and have Start() call Alerts.Clear(). Then every launch begins empty, whatever the sign-in path.

The new type needs three things. Alerts.WaitFor(message) polls for a message. Alerts.WaitFor(count) waits for a total count, so the bot test can take a baseline count and check only what appears after it. Alerts.Shown lists the messages for plain Assert.Contains. Once the old class and its usings are gone, every call site has to be rewritten. Access to the list still needs locking, because alerts arrive on the UI side while the test thread polls. Tests should confirm that a message from an earlier start never satisfies a wait in a later one.